Each small dialog sets up its own window and OK/Annuler buttons with the same dozen lines. The copies have drifted: button heights and placement differ, and some dialogs still show in the taskbar. The goal is for every dialog to share one layout, so that they look and behave alike and future tweaks happen in one place.

Today the Options constructor sets the title, the fixed-dialog border, centring on the parent, no maximise or minimise box, no taskbar entry, and a 520 by 460 client size by hand. It then places ButtonOK at (330, 424) and ButtonAnnuler at (420, 424), both 80 by 28, adds them with TabControl1, and sets only CancelButton. The other dialogs repeat the same setup with small differences. Renumerotation and RenumFiche never turn off ShowInTaskbar, and some use 28-pixel buttons while others use 26. I'll put the window setup and the button row in a shared module. The buttons are anchored from the client width, so for Options they move to 340 and 430 and become 26 pixels high, which lines them up with the other dialogs. The client size has to be set before the buttons are placed, which is why Filtres and DialogueCollection now set their size first.

Options is the awkward case. It never had an AcceptButton, probably so that Enter inside its tab pages does not close the dialog. The shared helper sets AcceptButton, so Options clears it again afterwards and keeps its old behaviour. TabControl1 still has to be added to Controls on its own. A test should check that Options has no AcceptButton, that CancelButton is ButtonAnnuler with DialogResult.Cancel, and the new button bounds. For the other dialogs, it should check that ShowInTaskbar is false.